Scene 0's main menu has no way to reach the game options. A player can only start a new game, continue or quit. The options controls built for the HUD also do nothing when their values change: music, SFX, full screen, resolution and gore do not reach the game until something calls their handlers by hand. Their starting values are not set on purpose either.

I want an Options entry between Continue and Quit. It should open a keyboard-driven panel where the player can switch visual effects, particles and full screen, and adjust music, sound effects and gore. A Back entry should save the settings and return to the menu. Defaults should be effects on and full volume.

Right now the scene builder creates the visual effects and particles toggles, the SFX and music sliders, the full screen toggle and the resolution and gore dropdowns, and then stops. Nothing listens to them. So moving a slider never reaches NIVEL_MUSICA or NIVEL_SFX, and toggling full screen never reaches FullScreen. The session test works around this by calling those handlers itself. The main menu builds NuevoJuego, Continuar and Salir into one vertical MenuSelectionButtons, so there is no route to any of these controls from scene 0.

First I'll wire the controls. Musica, SFX, PantallaCompleta, ResolucionDrop and GoreTipoDrop should point at their GameManager handlers. Before that I set explicit defaults: both toggles on and both sliders at 1. The slider minimum also has to stay above 0, because NIVEL_MUSICA probably takes a logarithm of the value, and 0 would give a bad decibel level. Order matters here. If the listeners went on first, setting the defaults would fire the handlers during scene construction, before GameManager.Start has run and probably before the mixers are ready. So the values go first and the listeners after, and I'll leave a comment saying why.

For the menu, I add an Opciones button between Continuar and Salir and translate it. It opens a separate PanelOpciones with one entry per setting plus Volver. The toggle entries go through CambiarValorToggle. The music, SFX and gore entries hand control to an OpcionesExtraMobibles. That component already knows how to move a slider or a dropdown with the arrows and give control back on X or Z. All three share one arrows object that starts inactive, and their S is the panel's own MenuSelectionButtons. Volver calls Guardar_Opciones, hides the panel and shows the menu again.

The tricky case is the Space press itself. The key that opens the panel, or returns to the menu, could also press the newly focused entry in the same frame. I could delay activation by a frame or add a flag, but MenuSelectionButtons already ignores keys while its scale is under 0.1. So I'll put a LerpPos_Rot_Scl on each button group that only scales, growing to one. On open I call Rescalar_a_0, so the group starts tiny and grows back. The main menu group gets the same treatment, and Back rescales it too. This reuses existing behaviour instead of adding new input gating.

Other tests have to follow. In the menu test Salir moves from index 2 to 3, and getting from index 2 back to the first entry now takes two DownArrow presses. The first-run test can check that effects are on and full screen is set by default.

The session test should stop calling NIVEL_MUSICA, FullScreen and SetResolusion directly and rely on the listeners. It should then check the mixers after a reload: music at 0.5 gives about -6.02 dB, and SFX at 0.1 gives -20 dB. That proves the loaded values flow through the wired handlers. A new test should drive the whole panel by keys:
- open Options and toggle visual effects;
- confirm full screen changes through its listener;
- hold LeftArrow on music and confirm GameManager and the panel stay disabled while moving;
- release with X, then raise gore to BRUTAL and release with Z;
- press Back and check that the saved options hold the changes and that the main menu is showing again.